Several test classes each carry their own private copy of code that digs the measurement panel's list view out of the main form and turns its rows into text. The copies differ: one in the settings tests reads only the first row's second and third columns. The wanted outcome is one shared way of reading the measurement rows, so that every test checks the panel in the same form.

Right now the settings tests have a private ImageRow helper. It reaches into m_measurementPanel and m_measListView through Ui.Field and joins SubItems[1] and SubItems[2] of Items[0] with '|'. Two other test classes carry near-identical helpers, Measurements and Rows. Each builds the full text of the list: every column ends with '|' and every row ends with a new line. Three copies of the same reflection path means that a rename of either private field breaks three places. I move the full-text version into the shared Ui helper class as a public Measurements(form) and delete all three private copies.

I don't keep ImageRow's narrower shape. I switch the settings assertions to Assert.Contains on "Image|0.0 °C|100.0 °C|", and likewise on the °F values. That still pins the image row's label and both temperatures. It is also no longer tied to that row being first, and it tolerates other rows. The ending '|' stops a longer value from passing as a prefix. The other classes keep their exact Equal and Contains strings; they only call the shared helper instead.